The inline comments on the keyset-pagination comparison in the queryable extensions use odd underscore-joined Russian words, "по_убыванию" and "по_возрастанию", for sort direction. They read clumsily and do not match the `isDesc` flag they describe. The wording should change to the short terms desc and asc, with no change in behaviour.

The branch picks the comparison between `compareResult` and the constant 0. In the forward direction, descending order keeps rows where the comparison is less than zero and ascending keeps rows where it is greater. In the backward direction, when the user presses "назад", both are inverted. The logic is correct. Only the four trailing comments are awkward, because they spell the direction as underscore-glued Russian phrases. Those phrases look like identifiers, yet nothing in the code is named that way.

I will replace each "по_убыванию" with "desc" and each "по_возрастанию" with "asc". That matches the `isDesc` flag the ternaries branch on. The rest of each comment stays in Russian, and the explanations of the <0 and >0 results stay as they are. I am leaving the block comments above each branch alone, because they already read naturally. No expression, operand or condition changes, so no tests need updating and no behaviour needs pinning down. A quick search of the rest of the file for the same underscore phrasing is worth doing so the wording stays consistent.